Pressing Delete on a tree node for a category, resource or list item such as a priority also removes every node beneath it, even ones the user never selected. Sub-items should not disappear as a side effect. A deletion should affect only what the user has explicitly selected, so nothing is lost unexpectedly.

Today the delete handler treats a selected node as standing for its whole subtree. The existing tests rely on that. In the category test only Home is marked with `Selected = true`, yet the test expects the task that used Meetings to end up with `categoryId` of 0. The list-item test does the same: only Low is selected, and it expects the task pointing at Urgent to lose it. Once Delete removes only the selected nodes, these tests break, because the unselected child would survive and the task would keep its reference. So each test has to select the child along with its parent, which makes it state plainly what the user chose to delete.

For that I'll use the existing `Gesture.Select` helper rather than setting `Selected` on a node directly. It already drives multi-select in the resource test, so both nodes end up selected the way a user would select them. The same fix applies to the Alpha/Beta test and the Kim/Rob/Van test. In the resource case the in-use check must still ask for confirmation while unused Kim is also selected. The tests should confirm that a selected child goes with its parent, that references to it are cleared, and that confirmation still comes before the delete. A separate check that an unselected child survives would probably be worth adding too.